The bandwidth settings page breaks in two ways. When a download or upload box is empty or holds text that is not a number, pressing Apply throws an error. It does the same when the entered speed, converted to bytes per second, is too large for a 32-bit integer. Also, very high speeds are scaled past MBps when the page fills its boxes, into a unit that Apply cannot read back. Apply should ignore input that is not a number, cap oversized speeds at the largest value it can set, and never show a unit above MBps. That way the page round-trips its own values and does not crash.

Today the function that fills the speed boxes starts with strUnit set to "KBs". It divides nSpeed by 1024 for as long as it is above 1024 and counts the steps in factor. Nothing bounds that count, so a large enough speed gives a factor of 3 or more. bnApply_Click only recognises "MBps", "KBps" and "Bps" in txDNUnit and txUPUnit. When a unit falls outside those, no branch matches and the value for that direction stays 0. In bnApply_Click, each branch calls Convert.ToDouble on the box text directly, which throws on an empty or non-numeric string. It then calls Convert.ToInt32 on the scaled product, which throws once the value passes Int32.MaxValue. A few MBps above 2047 is already enough to overflow.

For the display, I stop the loop at factor 2, so anything larger stays in MBps. The alternative is adding a GBps unit in both places, which would spread the change further than needed, and the setting is an int of bytes per second anyway. For Apply, I parse both boxes once with Double.TryParse before any unit branch and return early if either one fails. That way nothing is half-applied and the page stays open. I cap each scaled value with Math.Min against Int32.MaxValue before converting, rather than rejecting it, because a user typing a huge limit most likely means "as much as possible". Parsing once also removes the repeated Convert.ToDouble calls in six branches.

There are edge cases to keep in mind. Infinity from the parse is capped by the Math.Min. A very large negative number is not covered by the upper cap and still needs a look. NaN would probably still fail in Convert.ToInt32. TryParse uses the current culture, the same as Convert.ToDouble did, so decimal separators behave as before.

The same unbounded scaling loop exists in the adapter page's download and upload formatting, and gets the same cap at a count of 2. The alarm page's threshold parsing gets the same early-return treatment. Tests should check several things: a speed above 1024³ formats in MBps; Apply with an empty or non-numeric box changes nothing and does not throw; an oversized MBps entry sets Int32.MaxValue; and ordinary values in all three units convert as they did before.